The easter egg feature misbehaves. When the object is finalized, it tears down controls that belong to the UI thread. Zooming leaks an image copy. Pressing a key on the host form can crash if the egg picture isn't set up. These should be fixed so the egg runs and ends cleanly.

The finalizer `~EasterEgg` calls `Dispose()`. Finalizers run on the finalizer thread, but the eggs own WinForms controls that belong to the UI thread, so disposing them there is wrong and can fail. I'm taking the call out and leaving only a comment explaining why. Whoever owns the object should dispose it explicitly on the UI thread. Callers probably need a check to confirm they actually do that.

In the zoom path, `imgOriginal` is assigned a clone of `img`. When `zoom > 1` it is immediately replaced by `ResizeImage(...)`, so the clone's GDI handle is never freed. Disposing the clone before reassigning fixes this. Cloning only when it's needed would also work, but that reshapes more code.

The form's `KeyDown` handler calls `picEasterEgg.PlayerKeyDown` without checking anything. It may fire after the picture is gone or before it exists. A null guard there is enough.

A test should press keys after teardown and confirm nothing throws.